Only the two Microsoft modals (the response modal and the sign-in modal) appear in the host view today. Any other modal view model the app raises is silently ignored, so modals such as the double opt-in details never reach the user. Every modal should be visible.

The view subscribes to the modal view model stream on the main thread scheduler and switches on its type. MSResponseModalVM and MSSignInModalVM open as content dialogs through ShowDialog. Everything else falls through the switch with nothing done, as the existing comment admits. That includes null, which is how a modal gets cleared. So a new modal with its own registered view, like the double opt-in details view, never appears. The fix is a default branch that hands the view model to ModalViewHost, which probably resolves the view registered for it. I keep the dialog path for the two Microsoft types instead of routing everything through the host, because those need dialog button behaviour.

Null also lands in the default branch. Assigning it to ModalViewHost.ViewModel should clear whatever the host shows, and that matches how modals are dismissed. Each modal type still needs a view registered with the host's locator, which I should check. A test should confirm three things: a non-Microsoft modal VM ends up in ModalViewHost, null clears the host, and the two Microsoft types still open dialogs without touching the host.